In the purchase-order picker of the receiving screens, a user cannot enter how much of an order line arrives this time, so every pick receives the full quantity. Users need to type a partial receipt quantity per line, and the tests should exercise that the way a user would.

The helper that types into a grid cell, and first asserts that the column exists, is visible and editable, is private to GalsavexTests. The receiving-order tests now have to type `thisqty` into the picker's `framegrid1`, and they live in another class. Copying the helper would duplicate the "only as a user can" guard. A private copy would also shadow a shared one inside GalsavexTests. So I am moving it into the shared driver as a public static. That driver is probably ScreenDriver, since this file already imports it with `using static`. Existing calls to `type` here should then resolve unchanged, and the `DevExpress.XtraGrid.Columns` using can go. In the driver I write the `GridColumn` type fully qualified.

For the typed value to reach the database, the picker forms' `U_updatesql` needs to list `thisqty`. The column-list parsing in framegrid also needs to find " from " when the query ends in "from" with no trailing space. The tests should pin that typing 4 gives `qtyarrived` 4 and a report row of 4|4|5. They should also check that typing 2 on TM57A makes the received quantities sum to 6.